When the Sword of Merlok power ends without max power having been cast, the caster's damage range gets reset to 0, which breaks their normal melee reach afterward. The caster should keep the damage range they had before the power, whether or not max power was used.

The cleanup path clears the caster's m_PowerElement and MeleeHitData, then sets mCaster.DamageRange back to m_OldDamageRange. The problem is that m_OldDamageRange is only assigned in CastMaxPower. If the power runs and ends without max power, the field still holds 0, and the caster is left with a damage range of 0. The existing comment there even admits this. The fix is to capture the caster's DamageRange in Init, right after the egg attack data is wired to the caster and before InitWeapon. That way every cast records the real starting value. I could instead guard the restore so it only runs when max power was used, but that needs an extra flag, and snapshotting at Init is simpler and keeps the restore unconditional.

One thing still needs a look: CastMaxPower probably also writes m_OldDamageRange before it changes the range. If it reads the value after Init, that is fine. If it reads it after something else has already modified the range, it would overwrite the correct snapshot. The comment on the restore also needs rewording so it matches the new behaviour. A test should cast the power without max power, end it, and assert that DamageRange equals its value before the cast. A second test should do the same with max power and check the same result.